The command code that CardCommander and ReaderSession use when building and checking device-info frames is called `CommandCode.bbn`. The name says nothing about what the command does, so the key-loading paths and the USB timeout check are hard to read and easy to misuse. Give this command code a descriptive name, with no change in behaviour.

Several places refer to the same enum member `CommandCode.bbn`. CardCommander uses it in the two key-loading routines in this file and in one more spot elsewhere. Each builds a tag payload, resets `ChunkOffset`, wraps the payload in an `ApduCommand` with `Flags.Ack` and enqueues it. ReaderSession uses it to decide, in USB mode, when to double a value (`num *= 2`). The opaque name hides what the frame is. Renaming the member to `DeviceInfo` and updating every reference makes the intent readable. It does not change the enum's value, so the bytes on the wire stay the same.

A cheaper option would be a comment at each call site or a second alias member, but two names for one code invite drift. A straight rename is cleaner. The enum declaration itself has to change too, and I still need to search for any remaining `bbn` uses, including reflection or string lookups. A test should check that `CommandCode.DeviceInfo` keeps the old numeric value. It should also check that the USB branch in ReaderSession still doubles `num` for this command.